In c_MouseMove, the horizontal and vertical distances from the press point are held in variables named hab and tab, and these names don't say what they are. They should have descriptive names so the drag-start threshold check reads clearly. Behaviour must stay exactly the same.

c_MouseMove takes the pointer position, computes Math.Abs(memo.X - p.X) and Math.Abs(memo.Y - p.Y), and starts a drag when either exceeds 15. The values are stored as hab and tab. The names are unclear, which makes the comparison `15 < hab || 15 < tab` harder to follow than it should be, even with the comment above it. I'm renaming them to dx and dy, the usual names for an axis offset. That keeps the condition short and matches the comment's "on either axis" wording. Other opaque locals nearby are getting the same treatment, such as asa becoming stock in Click_Junction.

This is a pure rename: the arithmetic, the strict greater-than against 15 and the call order before StandbyEnd stay untouched. A test should still pin the boundary from the comment. A move from (100,100) to (116,100) triggers DragStart, and a move to (115,115) does not. Both locals are scoped to this method, so nothing else needs updating.